Node classes in the configurator each report init, build, draw and validity-check failures with their own error constants. These come from several different enums, with a different name for the same kind of failure. Callers and logs therefore can't tell the failure kind apart consistently. Every node should report these four failure kinds with one shared set of codes.

Right now WebPagesScenariosNode throws or passes to ExceptionManager.Manage a BTException built from BTExceptionCodes.NodeInitFailed, NodeBuildFailed, NodeDrawFailed and NodeValidityCheckFailed. The sibling nodes use other codes for the same four situations. WebPagesTempControlUnitsNode uses BTExceptionCodes.InitNode, BuildNode, PaintControl and Validation. WebPagesLightsNode has its own WebPagesLightsNode_* members. WebPagesAutomationNode casts from ExceptionEnum, and WebPagesTempExternalProbesNode casts from BTErrors. So one failure kind ends up with a different code depending on the node, and anything that reacts to the code has to know every variant.

I'll route all four paths through ErrorCodes, using unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode, each cast to int. That matches the pattern already used for ExceptionEnum and BTErrors, and I won't add yet another BTExceptionCodes member. The logging calls and context strings stay as they are, and the original exception is still logged only in InitNode and DoCrossChecks.

The same swap has to go into every node file, including the ones I haven't opened yet. WebPagesLightsNode's CheckValidity signature also needs NodeStatus fully qualified, probably to avoid a name clash. Afterwards I'll search for leftover uses of the old enum members. A test should force each of the four stages to fail and assert the expected ErrorCodes value.